The quest board comes up with nothing filled in: quests that should be complete, such as one at 150%, do not show their Claim button. The list of quest entries should be rebuilt cleanly each time the board refreshes, with no leftovers from the previous refresh, and then be sorted and displayed.

Right now the method walks the quest children and fills `items` (and `quest`) from them. After that loop it calls `items.RemoveRange(0, items.Count)` and `quest.Clear()`, and only then sorts `items` by `Percentage` with `OrderByDescending` and logs "Sorted". So the sort and everything after it run on an empty list, and the board never reflects the entries just built. The comment shows the clear was meant to reset the lists, but it sits on the wrong side of the loop. I'll move both clears up to where `totalquest` and `PlayerPref.TotalQuest` are reset to 0, before the children are counted. Each refresh then starts from empty, entries don't pile up across calls, and the freshly built list survives to be sorted and shown.

I considered dropping the clear entirely. That would let entries duplicate whenever the method runs again, so resetting up front is better. A test should load with 15 headshots and check that `quest1 (1)/Claim` is active before `resetQuest` and still active after it, with the total quest text at "01".